The bounded-context specification container can only hand back a per-action specification. Callers holding a bounded-context object cannot directly check or validate it for a named action. They should be able to get an entity validation summary straight from the container, as the single-specification wrapper does.

Today the container wraps an internal container over TEntity. Its GetSpecificationForAction returns a BoundedContextSpecification built from the inner specification cast to ISummarySpecification<TEntity>, which can be null. IsSpecified is also delegated. Nothing on the container evaluates an object, though. A caller typed against TBoundedContext has to fetch the spec and then use it. The BoundedContextSpecification wrapper is gaining IsSatisfiedBy and Validate, and the container should offer the same two operations keyed by action name.

The simplest route is to delegate to _internalContainer.IsSatisfiedBy and Validate with the action name, casting the object to TEntity. Going through GetSpecificationForAction would add a wrapper around a possibly-null specification and an extra allocation. The direct cast throws InvalidCastException if the runtime object isn't a TEntity, which matches the wrapper's behaviour. I still need to confirm that the internal container exposes these action-keyed methods returning IEntityValidationSummary, which needs the Summaries namespace import. A test should validate an entity through the container for a registered action and check Passed and the failing messages.